The UI test harness starts the app on a shared STA thread. If earlier tests logged in through the REST client, the app starts with those credentials and does not behave like a fresh process. Tests also cannot get past message boxes, which block them. Tests need a clean start and a way to confirm a message box and read its text.

Right now the harness startup sets AdminDomain to the test server URL and turns RememberMe off. Then it starts Program.Main on a background STA thread. Credentials held in ApplicationCredentials.Instance survive from earlier tests in the same process, so whether the login screen shows probably depends on the order the tests run in. I will clear ApplicationCredentials.Instance before the thread starts. That runs only once per process, because the method returns early when the thread already exists. Resetting things in each test would miss the fact that the app reads its state at startup.

Message boxes are modal and block the UI thread. Running them through Run would hang, so I will post the action instead. Then I wait until a form whose type name is MessageBoxForm shows up in Application.OpenForms. I set its DialogResult to OK and read its private msgbox_text field by reflection. This depends on how Mono's message box form is built inside, and that needs a look if the runtime changes. After that I wait for the posted action to finish. A test should show that, for example, a rule deletion message is answered and its text comes back as expected.